In the hidden-object controller, the field that sets how fast the hint meter fills is called `offset`. The name gives no hint of its purpose, and readers take it for a position. It should be renamed so that it plainly describes the hint meter's fill rate. The comment that mentions it must stay accurate, and the meter's behaviour must not change.

In HiddenController, `offset` is a float set to 0.028f. It is used only as a per-second rate. In the update path, when no hint is active and either progress image still has fill, both hintProgressSmall and hintProgressLarge drain by Time.deltaTime × offset × 20. Otherwise, if `veiw` is set, `hint` becomes true and both images refill by Time.deltaTime × offset. The nearby comment already explains it in those terms, draining 20 times faster and roughly 1.8 s versus 36 s. So the only problem is the name. I'm renaming it to `hintFillRate`, which names what it controls, and I'm keeping the value and the ×20 drain factor as they are.

The change is a rename of a private field, so I update each use and the comment that names it, and nothing else. Other odd names in this class, such as `veiw` and `curentIndex`, could be cleaned up in the same way, but I'm leaving them for now to keep this change small. The related renames elsewhere in the project are similar clarity work. Since behaviour is unchanged, a test only needs to pin down that one second of refill adds about 0.028 to the fill amount and that a drain removes 20 times that.